Calling StartTouchEditor means writing out all four project callbacks (created, initialized, changed, end), even when a caller wants none or only some of them. Callers should be able to leave those callbacks out so that simple calls stay short and readable.

Right now the interface declares StartTouchEditor with seven required parameters: the editor type, the variable label, the IO, and four OnProjectDelegate callbacks. Any caller that only wants to open a touch editor has to pass null four times. I'm giving each delegate parameter a default of null, which matches the other null default I'm adding in this round, the scheme Call loader. StartWindow has the same four delegates, but I'm leaving it alone here.

Defaults on an interface only matter when a caller calls through the interface type. The implementing class should probably get the same defaults so calls made on the concrete type behave the same way, and that still needs a look. Existing callers that pass explicit nulls still compile. I also need to check that no overload with fewer parameters now makes calls ambiguous. A test should call StartTouchEditor with only the first three arguments and confirm it behaves the same as passing four nulls.